The data access layer still reaches the database through the old `alteRoEntities` context on `ConexaoEntity`. It should use the `uNIPRODEntities` context everywhere instead, so every query runs against the same model and connection. The production-summary DAO is one of the files affected. Its order-item query filters by production status, company and product class, and its per-group quote total is computed inside that grouping. Both must read from the UNIPROD context. Totals, filters and grouping must not change, so the production report keeps giving the same numbers.

This DAO builds a production summary. It starts from `PEDIDOITEMs` with `CODSTATUSPROD` in G, H, J or F. It drops cancelled orders (`RELCANCELADO == 0`), drops `CODSTATUSMOV` "R", keeps only the companies in `listaIdEmp`, and excludes product classes 9 and 10. It then groups by width and paper grammage and sums `PESOAPRODUZIR` into buckets such as APROGRAMAR, EMPRODUCAO and TOTAL. ORCAMENTO is a correlated subquery on `ORCAMENTOITEM` for the same grammage and width, limited to classes 1, 3 and 5. Both the outer query and that subquery go through `ConexaoEntity.alteRoEntities`. The project is moving to `uNIPRODEntities`, and the other DAOs are switching their `ORCAMENTO`, `CTRCEMITIDO` and stock-reel lookups the same way.

The move is a straight rename of the context accessor. I change nothing in the predicates, projections or sums. The correlated subquery must move together with the outer query. If the two queries belong to different context instances, Entity Framework probably refuses to translate them into one SQL statement and fails at runtime. So both `PEDIDOITEMs` and `ORCAMENTOITEM` have to come from `uNIPRODEntities`. Elsewhere the instance factory is becoming `criarInstanciaUNIPRODEntities`, and a now-unneeded `using CamadaDados.UtilitarioBanco` goes away in one file. I still need to check that the UNIPROD model exposes the same entity set names (`PEDIDOITEMs`, `ORCAMENTOITEM`) and navigations (`PEDIDO.STATUSMOV`, `PRODUTO.IDCLASSE`) with the same types. Otherwise this file will not compile.

A test should run the summary against known data. It should cover each status, a cancelled order, an order with status "R", an excluded class, and an overproduced item. The overproduced item gives a negative to-produce weight that must still lower the group sums. The test should check that the bucket totals and the ORCAMENTO figure come out as before.